The two- and three-grid report forms, FrmGridTwo and FrmGridThree, each carry their own copy of the same grid code. That covers keeping the selected row after a column sort, opening a document by double-clicking a row in the document grid, building sortable headers, styling the grids, the search link and the "stretch columns" checkbox. The copies can drift apart, and any fix has to be made twice. Both forms should draw this behaviour from one place and behave exactly as they do today, including for subclasses that override the document double-click or call the protected helpers.

Right now FrmGridThree holds a private `_sortbeforerow` field and a pair of handlers, `grid_SortingRangeRows` and `grid_SortedRangeRows`, wired onto grid1, grid2 and grid3 in the constructor. Before a sort, the handler sets the comparer's `Asc` from `e.Ascending` and remembers the first selected row object. After the sort, it unselects the current first selected index and selects whatever index that remembered row now has. FrmGridTwo does the same thing for two grids, word for word. The document double-click (`gd3celldbclick_gridxdbclick` here, `gd2celldbclick_gridxdbclick` there) is also identical apart from which grid it reads. So are `CreateHeader`, `SetGridXStyle`, the search link handler and the stretch checkbox handler.

I'll move all of this into one internal static class in the same namespace, FrmGridCommon, and have both forms delegate to it. The sort logic becomes `SortKeepRow(params Grid[])`, which attaches anonymous delegates. A single captured `sortbeforerow` local per call takes the place of the per-form field, so all the grids of one form share one remembered row, as they do now through `_sortbeforerow`. I'm choosing a helper class over a shared base form. Both forms already derive from `Form` and have their own designer files, and a static helper changes neither the inheritance nor the designer. Subclasses keep working because the protected members stay in place. `CreateHeader` and `SetGridXStyle` remain protected. The double-click methods remain `protected virtual` and only pass their grid, `sender` and `typehash` to `OpenDocument`.

Most of the care goes into moving the code without changing what it does. `OpenDocument` has to keep every early return. It reads the id from column 1 and the type from the last column (`ColumnsCount - 1`). It returns if either cell or its value is null, if `typehash` has no inner hashtable for that type, or if no object is found for the id. Only if all of that succeeds does it fill a `MenuItemcfg` from the object's type and assembly, look up the item text and call `UtilityFaceForm.btnRaise`, and only when `itemname` is non-null. `SetGridXStyle` must still set one row, two fixed rows, two fixed columns, row selection, a zero-width selection border and no multi-selection.

The search handler currently calls `getFssV()`. If the result is non-null and the dialog returns OK, it sets the label to "全部" when `cdslist` is empty. I'll pass the form from `getFssV()`, the list and the label, and the helper has to keep both null checks. The stretch handler sets `AutoStretchColumnsToFitWidth` from the checkbox and calls `AutoSizeCells` on each grid. The helper takes the checked state and the grids.

FrmGridTwo gets the same treatment: `SortKeepRow(grid1, grid2)`, `OpenDocument(grid2, ...)`, and the shared header, style, search and stretch calls. After that, the using directives in both forms need a look, since some of them may only have served the code that moved out.

For tests, I want to pin down `SetGridXStyle`'s resulting settings on a fresh grid, `CreateHeader` giving a header with a non-null sort comparer, and the row-keeping behaviour after a sort. Any test that opens the application's project database has to leave it intact. So I'll add an assembly-level fixture, `ShippedProject`. Before the tests it copies the database file to a `.keep` copy. After all tests it resets the session factory, copies the file back and deletes the copy, so the program can still open its project afterwards.